When a found object is shown, its feature is highlighted on the map layer. Calling ClearSelection on this view model does nothing, so the highlights stay after the user is finished with them. Clearing should remove every highlight this view model has made.

Right now the search flow calls layer.SelectFeatures with the first found feature and builds a FeatureDataForm for each tab, but it keeps no record of which FeatureLayer it touched. ClearSelection has an empty body, so nothing can be undone later. The simplest fix is to remember each layer at the moment I select on it, and have ClearSelection call ClearSelection on every remembered layer and then empty the record. Tracking the layers here means I don't have to walk every layer in the map, and it leaves alone any selections that other code made on layers this view model never touched.

The same layer can be added more than once if several results hit it. Calling its ClearSelection twice should probably be harmless, so a plain List is enough and a set isn't needed. Once the list is emptied, a second ClearSelection call does nothing. A test should select on two layers, call ClearSelection, and check that both are cleared and that nothing is left in the list.